VPFileBackup reports success even when the backup fails, for example when mysqldump can't reach the database. The free-space check also always looks at drive E, not the drive the backup folder is on. Failed runs should exit with -1 and write a failed result.

Main checks free space on a hardcoded 'E' drive, yet its error message already names the root of CALRINOR_Backup_Dir. On any machine where the backup folder sits on another drive, the check tests the wrong disk. I'll take the drive letter from Path.GetPathRoot of that same directory, so the check and its message agree. After StartBackup, Main always writes a true result and exits 0. That happens because StartBackup, and the per-table mysqldump loop inside it, catch and only log their exceptions. The dump loop also never waits for mysqldump or looks at its exit code.

The real fix is in StartBackup and the dump code. Each dump should be awaited with its exit code checked, and the catches should rethrow after logging. Then Main's success line runs only when the backup actually finished, and its comment needs updating to match. Main's outer catch probably already writes a failed result and exits -1, but I still need to confirm that. Tests should assert exit code -1 and "success":false both for a generic backup error and for a dump against a database that doesn't exist. Because dumps are awaited now, the test helper no longer has to poll for "-- Dump completed".